The leaderboard scene code does not compile. It calls ArenaService.LeaderboardAll with a named argument whose casing does not match the parameter, and it imports a localization namespace it no longer needs. The scene needs to build again so the top leaderboard view loads.

In the leaderboard scene's Top method, the code calls Singleton<ArenaService>.instance.LeaderboardAll with the event id from _model.ArenaLeague.EventId and passes the callback as OnSuccess:. C# matches named arguments to parameter names exactly, including case. Other service methods in the project follow the camelCase pattern onSuccess and onError, so LeaderboardAll's parameter is probably named onSuccess, and that is why the call fails to resolve. I will rename the argument label to onSuccess. I considered passing the callback by position instead, but that depends on parameter order, which I would still need to check. The named form is clearer and also survives reordering.

The file also has a using for BridaFen.Robocon.App.Localization. Several other scene scripts import the same namespace, and the same cleanup goes through those files as well. I will remove it here too. Before I do, I still need to confirm that nothing in this file uses a symbol from that namespace. SetUpButtons(false) stays exactly as it is. The main check is that the project compiles, and that tapping Top still calls OnSuccess with the leaderboard data.